The networking class sends and handles its custom room events using bare numbers: event codes such as 1, 2, 3, 9, 10 and 11, and the reserved payload keys 0xff and 0xfe. Nothing in the send or receive paths says what these numbers mean, and the same value has to be typed by hand in both places, so one typo quietly breaks a message type. The numbers should be replaced by named, shared definitions, while every value that goes over the wire stays exactly as it is now so existing clients still interoperate.

Right now every Send method passes a literal code to SendRaiseEvent: 9 for the NPC join payload (both the generic NPC spawn and SendNpc), 11 for NPC custom properties, 10 for NPC leave, 1 for position, 2 for shoot, 3 for death, 4 for bonus spawn, 5 for respawn and 8 for special events. OnEventCustomLocal then compares eventCode against those same literals to choose a branch. On top of that, the common send path writes two reserved entries into the payload hashtable: key (byte)0xff holds the subject NPC's ID as a short, and key (byte)0xfe is set to (byte)1 when local loopback is on. The receive path reads 0xff to find the subject and checks 0xfe to skip the local handler for packets we sent to ourselves.

The problem is not a behaviour bug. The mapping between a number and its meaning lives only in the reader's head, and it is duplicated between sender and receiver. Adding a new event or changing a handler means guessing which number is free. I want every use site to refer to a named constant, EventCodes.Move, EventCodes.Shoot, EventCodes.NpcJoin and so on, along with EventCodes.SubjectId and EventCodes.LoopedPacketFlag for the two reserved keys. Because this is the only code file I touch, I still need to confirm that EventCodes exists with these members and that each one holds the value of the literal it replaces.

Types matter most. The payload is a Hashtable keyed by boxed objects, so a boxed byte 0xff and a boxed int 255 are different keys. Today the code casts explicitly with (byte)0xff and (byte)0xfe. SubjectId and LoopedPacketFlag therefore have to be byte constants. If they are int, the write silently goes under a different key, ContainsKey misses it, the subject ID falls back to its sentinel, and loopback filtering stops working, all without a compile error. The event-code constants must also convert to whatever parameter type SendRaiseEvent takes and compare cleanly with eventCode. The numbered payload keys inside each message, (byte)1 through (byte)8, I leave alone. They are per-message field positions, and naming them is a separate job.

I deliberately leave the Photon-level parameter codes as they are: photonEvent[0xfe] for the sender actor and 0xf5 for the custom data parameter. They share a numeric value with our loopback key, but they belong to a different namespace, the operation parameters rather than our custom hashtable. Folding them into the same constants would suggest a link that isn't there. While I'm here I'll also write the subject sentinel as int.MinValue instead of -2147483648. The value is identical, and it reads as intent.

Wire compatibility is the edge case that counts. Clients running the old build will still send and expect the literal values, so a single mismatched constant, for example swapping NpcLeave and NpcCustomProperties, would corrupt cross-version play in ways that are hard to trace. The two call sites that both send code 9 must both point to NpcJoin. The receive branches for 9, 10 and 11 keep their IsMasterClient guard and their order, and the if/else chain around Move stays the same.

A test should pin the wire format. For each Send method, capture the code and payload handed to SendRaiseEvent and assert the numeric code and key types. That means checking that the subject key is a byte 255 mapped to a short, and that the loopback flag is a byte 254 mapped to byte 1. A loopback test should confirm that a locally sent packet carrying the flag still reaches OnEventCustom but skips OnEventCustomLocal, and that the subject ID is recovered on receive.